The DxfDrawing element kinds passed to Begin are spelled many different ways across the codebase. The same drawing primitive appears as CLOSED_LINE_STRIP, LINE_LOOP and DXFE_POLYLINE_CLOSED in different places, and as LINE_STRIP, eLineStrip, ePolyline and ePolyLine in others. This makes the drawing code hard to read and easy to get wrong, because it is unclear whether two names mean the same primitive. I want one consistent, readable set of element names used everywhere, including the member drawing helpers, without changing what gets drawn.

In this member-drawing class, DrawOutLineWithFlangeLine opens two closed outlines with CLOSED_LINE_STRIP. DrawTopLine, DrawBottomLine and the left-line method use LINE_STRIP, and Draw(BrokenX, BrokenY) fills the outline with FILLED_LINE_STRIP. Other files reach the same primitives through LINE_LOOP, DXFE_POLYLINE_CLOSED, eLineStrip, ePolyline, ePolyLine, DXFE_LINES, LINES, DXFE_CIRCLE and CIRCLE_XY. The enum has built up synonyms, and callers pick whichever one they find first.

I am settling on one name per primitive: LineStrip for open strips, LineLoop for closed outlines, Solid for filled shapes, Lines for separate segments and Circles for circles. Adding aliases on top of the old names would only keep the confusion going. Renaming every call site keeps the meaning clear. The key constraint is that each old name must map to the primitive it already produced. CLOSED_LINE_STRIP becomes LineLoop, not LineStrip, so the flange outlines stay closed. Open polylines such as the connector point strips and the plate contour views become LineStrip. Comments near those calls say the outline closes only if the first point is repeated, which matches an open strip. FILLED_LINE_STRIP becomes Solid.

The enum itself, and probably the DxfDrawing Begin dispatch, has to change alongside the call sites. Every caller across the projects has to move at the same time, or the build breaks. Tests should render each member view and compare the emitted DXF entities before and after the rename. They should confirm that closed outlines remain closed, that filled regions stay filled, and that circle and line-pair output is identical.